The text "show" output of the test host lists buttons, sliders, bars, the radar and the player, but it leaves out enemy health bars. Tests cannot check how much health a creature has left after an attack. The output should list each visible creature health bar with its owner's name and current value.

The component walk in Host prints one line per recognised type: Button, Slider, Indicator, Radar, the underwater Camera and PlayerController. A HealthIndicator matches none of these branches, so nothing is printed for it. I want a line like "Tuna(Clone) health bar: 0.75". An existing test that attacks with "tap Attack" expects that line. I name the line after the indicator's transform parent, because the indicator itself probably has a generic name and the parent is the creature. I format the value the same way as the other bars, with "0.##" and InvariantCulture, so numbers compare the same on any locale.

Edge case: health bars appear to be hidden by fading sr_fill's alpha rather than by disabling the object. Full-health creatures would otherwise flood the output, so I print only when sr_fill.color.a > 0. The test should check that the bar reads 0.75 straight after the first hit.